When I drag a connector's endpoint thumb so that the line crosses over horizontally, the line loses its vertical direction. A line that ran downward suddenly points upward, or the reverse, and it jumps up or down on the canvas instead of staying attached to the thumb. Separately, with lines whose names share a prefix (say "line1" and "line10"), dragging one line's thumb can move or update the other line and its comments. Crossing a line over should keep it anchored and pointing the right way vertically, and each thumb should affect only its own line.

In the drag handling there are four branches for the moment a line's width would pass through zero and the line has to flip horizontally. Each one assigns a fixed StartCorner: TopRight, TopLeft, BottomRight or BottomLeft. Each then repositions the line with Canvas.SetTop, using a fixed offset. Two branches subtract line.Height from the thumb's centre and two do not. This only works if the line was already in the orientation that branch assumes. If a line running the other way vertically crosses over, it gets forced into the wrong diagonal. The SetTop offset then places its box on the wrong side of the thumb, so the line visibly jumps.

The real requirement is that a horizontal flip mirrors only left and right and keeps top or bottom unchanged. So I decide the new corner from the current one. In the branch that used to force TopRight, a BottomLeft start becomes BottomRight and anything else becomes TopRight. The TopLeft branch maps BottomRight to BottomLeft. The BottomRight branch maps TopLeft to TopRight. The BottomLeft branch maps TopRight to TopLeft. Each branch already knows which horizontal side it is moving to, so a single conditional per branch is enough. I don't need a general helper that works out all four cases.

Once the corner can land on either vertical half, the Top offset can no longer be a constant. I compute it after StartCorner is assigned and make it depend on the resulting corner. It is the thumb's top plus half its size, minus line.Height only when the new corner puts the line's box above the thumb. That is TopRight in the first and third branches and TopLeft in the second and fourth. The order matters because the SetTop call reads the corner that was just set. The third branch takes half of thumb.Width rather than thumb.Height, as it did before. I keep that term and only add the conditional subtraction, so this change touches just the flip behaviour.

The second problem is name matching. The code that decides whether a comment belongs to the dragged thumb uses thumb.Name.Contains(lineComment.Name) and thumb.Name.Contains(arrowComment.Name). The lookup for a line's thumb checks that f.Name contains both thumbtype and line.Name. Substring tests match across lines whose names share a prefix. I replace them with exact equality: thumbName compared with the comment's name, and f.Name compared with line.Name + thumbtype. This depends on thumbs being named exactly as the line name followed by the type suffix, and on thumbName holding the bare name at those comparisons. I still need to check how thumbName is derived at that point and confirm that every thumb and comment is created with names that follow this convention. Otherwise the stricter match will find nothing.

Edge cases include a line dragged so its width becomes exactly zero. That takes the separate `line.Width - x_change == 0` path, which I leave alone. Lines with zero height also need a check, since subtracting line.Height then makes no difference. Any place that sets StartCorner from vertical movement must still agree with these mappings.

Tests should start lines in all four corners and drag across horizontally in both directions. StartCorner should change only horizontally, and the line's top edge should stay at the thumb's centre or one line height above it, as the new corner requires. Another test should create lines named "line1" and "line10", drag a thumb of one, and check that only its own line and comments move.